The app-gate rule builder in AppGate reuses the vague local names names2 (in both the AllExcept and OnlySelected branches) and r2 (the per-rule narrowed process list). A reader has to trace each one back to learn what it holds. That makes the routing order and the intersection logic harder to review. I want these locals renamed so each name says what the list holds: the excepted programs, the selected programs, and a rule's narrowed process list. The emitted rules, their tags and their order must stay exactly as they are today.

AppGate builds routing entries from a gate mode. In AllExcept, it filters the names to drop the program itself (compared case-insensitively against self). If anything remains, it emits a direct rule with ExceptRemarks under the tag "gate", then appends the user rules unchanged. In OnlySelected, it copies the names and adds self if it is missing. Each user rule's process list is intersected with that selection, or the selection is used when the rule has no process list. A clone carrying the narrowed list is emitted only if the result is non-empty. The branch ends with the three fixed rules gate-selected, gate-selectedn and gate-rest, which have to stay last. None of that is wrong. The problem is that both branches call their list names2 for different reasons, and the narrowed list is r2, a name that looks like a second rule rather than a process list.

This is a rename only. Each branch already has its own block scope, so the two locals can get different names that reflect their meaning: excepted for the list that routes direct, selected for the list that routes through the proxy. The narrowed list becomes processes, since that is what gets assigned to n.Process. I am not extracting helpers or restructuring the branches. Keeping the edit to names keeps the review trivial and avoids touching the ordering constraint in the comments. The nearby DnsCheck code has the same kind of naming problem (self, names), and its locals probably deserve the same treatment in the same pass.

I have to catch every use of each local. In OnlySelected, selected appears in the self check and the Add, in the Intersect call and its fallback, and in the final gate-selected rule. processes is used in the Count test and in the n.Process assignment. One subtlety is worth keeping in mind, and the existing comment already covers it: the later check looks at the rule's original r.Process, not the narrowed list. The rename must not redirect that check to processes.

No behaviour changes, so existing tests on the entry lists should pass untouched. The useful things to pin down are already there: in AllExcept, a list holding only self produces no "gate" entry. In OnlySelected, a rule with "Chrome.exe" against a gate with "chrome.exe" yields both casings. A rule with no overlap emits no narrowed clone. The three tail entries come last, in the same order.